Angle snapping of a drag vector only snaps to a diagonal when the angle is within 0.01 degrees of 60 degrees, so diagonal snapping almost never happens. Vectors should snap to the nearest axis or 45-degree diagonal, each covering an equal 45-degree sector.

Today the snapping method divides vector.X by the length d to get cosV. It compares that against CosAxisLimit, which is cos(60° − 0.01°), and CosDiagonalLimit, which is cos(60° + 0.01°). Anything with cosV above the first limit collapses onto the X axis. So every angle up to roughly 60° snaps horizontal, and the diagonal branch only catches a 0.02-degree sliver around 60°. The comment there even says so. That is clearly wrong for 8-direction snapping: the thresholds should sit halfway between the directions. I'll set CosAxisLimit to cos(π/8), which is 22.5°, and CosDiagonalLimit to cos(3π/8), which is 67.5°. I'll also fix the comment to match. The branch logic can stay as it is.

Tests should pin down the sectors. An angle of 20° snaps to the axis, 30° and 60° snap to the diagonal, and 70° snaps to vertical. Negative-X and negative-Y vectors should land in the mirrored sectors. Angles just either side of 22.5° and 67.5° should land on the expected side.